The app has no keys for state it tracks while running: client brand colours, screen reload and refresh signals, login and logout flags, task changes, summary page switches, and whether an in-app update is needed. Screens need these shared values so they stay consistent without re-fetching.

The Key enum currently ends at StatusBarHidden and covers only the original primary and secondary colour variants plus the status bar flag. The new AppProperties store uses a ConcurrentDictionary keyed by Key, so any value the app wants to hold for the session must have a Key member first. I'm adding client colour variants that mirror the Original ones (plain, Dark, Light). I'm also adding flags such as IsUserLoggedIn, IsLogoutPerformed, IsReloadScreen, Refresh, RefreshAvailability, UpdateProfile, LoginUsingOtp, TaskModified, ChangeSummaryPage and IsInAppUpdateNeeded. A single enum keeps lookups typed, and string keys would invite typos.

I append the members after StatusBarHidden rather than inserting them, so existing members keep their numeric values in case anything persists them by number. That still needs a look. GetProperty returns default(T) for an unset key or a type mismatch, so callers must treat false or null as "not set". A test should set and read each new key with its expected type and check that an unset key yields the default.